The editor builds texture paths for the layout controls by gluing the startup directory onto strings with hard-coded backslashes. This covers the default multiple-choice background and the button images, and the same pattern appears for images and buttons loaded from saved layout data. On any platform whose separator is not a backslash, or where file names are case-sensitive, these paths point at files that do not exist, and the editor shows missing textures. Every texture path should resolve correctly with the platform's own separator, for both the built-in defaults and loaded layouts.

At present this file has two kinds of path building. The default-layout builders add a literal string such as "\\Textures\\Common\\DefaultMCQ.dds", or the MCQButton and MCQButtonHighlight equivalents, to Application.StartupPath. The loaders for saved layout data do the same thing with the stored string, concatenating Application.StartupPath with imageFileData.ImagePathName or with the button's ImagePathName and HighlightImagePathName. Both depend on Windows backslashes and on plain concatenation. The literal strings bring their own leading separator, so the result only works where "\" is the directory separator.

For the built-in defaults, I will pass each directory and file name as a separate segment to Path.Combine, as in "Textures", "Common", "DefaultMCQ.dds". That lets the runtime insert its own separator. I prefer this to swapping "\\" for Path.DirectorySeparatorChar inside the strings, because separate segments stay readable and keep the separator out of the literals entirely. The checkbox and conversation editors get the same treatment so the project stays consistent. In the thumbnail loader I also fix the casing to "Textures/Common/Thumbnails/Silhouette", because a case-sensitive file system would otherwise miss the folder.

The loaded-data case needs care. The old concatenation only worked if the stored strings began with a separator. Path.Combine treats a second argument that starts with a backslash as rooted and returns it unchanged, which would drop the startup directory. I still need to check how ImagePathName, HighlightImagePathName and CheckedImagePathName are written when a layout is saved, and whether older saved files carry a leading separator. If they do, the stored value probably has to be trimmed, or normalised to the platform separator, before it is combined. The other editor already has a comment saying stored paths are relative while the defaults store full paths, and that comment should stay accurate.

Tests should check three things. First, each default builder yields a path under the startup directory that uses the platform separator. Second, a loaded image or button with a relative stored path, both with and without a leading separator, resolves to a path inside the startup directory. Third, the files those paths name actually exist in the shipped Textures tree.